The Facebook login view advertises a gem reward on its button, but the first-login reward always grants exactly 3 gems regardless of what the button shows. Players should receive the amount displayed, so the promise on the button matches what is actually granted.

Right now, when the login succeeds and `prefs.wasEverLoggedToFacebook` is false, the view sets the flag to true first, then builds a `Reward`, calls `SetGems( 3 )` and collects it. The comment even admits that the hardcoded 3 ignores `_gemsForLogin`, the value shown on the button. Any time `_gemsForLogin` is configured to something other than 3, the player is told one number and given another. The fix is to pass `_gemsForLogin` to `SetGems` rather than keep a separate constant. That way the displayed amount and the granted amount come from the same field.

The one-time guard and the order of setting the flag before collecting stay as they are. I also need to update the two comments so they no longer describe a fixed 3. A test should configure `_gemsForLogin` to a value other than 3 and check that the first login grants exactly that amount. It should also check that a second login grants nothing.